The grid code in MainForm uses names that say the wrong thing. The HitBlock values are called PartLinker, PackCollapseButton, FileCheckBox and FileCollapseButton, but their own doc comments call them the group expander, the group check glyph, the entry marker and the entry check glyph. The menu items that collapse and expand every group are named checkAllItem and uncheckAllItem. Anyone reading the click and tooltip handlers gets misled about which glyph does what. I want the names to match what each element actually is, and the behaviour should not change at all.

Right now HitTestGlyph returns a HitBlock, and the cell-click switch dispatches on it. PartLinker gets the group at the row. PackCollapseButton is where the comment about unchecking the subtree lives, so that is the group check glyph. FileCheckBox toggles the pin state through SetEntryPinned and IsEntryPinned. FileCollapseButton handles the entry check with Shift and multi-selection rules. The tooltip switch maps the same four values to Resources.Text31, Text32, Text34 or Text35 depending on AppPaths.FlagEnabled, and Text33. The enum's XML comments already describe each value correctly, so the names are the only thing misleading anyone.

I'm renaming the four enum members to GroupCheckGlyph, GroupExpander, EntryCheckGlyph and EntryPinMarker. Each new name comes from its existing summary comment. I'm keeping the declaration order, so the underlying integer values stay the same. Default stays first. That matters if anything compares or stores these values numerically, which is worth a quick search. The alternative would be to rewrite the comments to fit the old names, but those names contradict the actual behaviour, so the code should change and the comments should stay.

The menu items work the same way. checkAllItem has Tag true and uncheckAllItem has Tag false. The handler sets the collapse flag when the sender's Tag is the same reference as checkAllItem.Tag, and then sets IsCollapsed on every visible group. The enabling logic turns checkAllItem on when any group is not collapsed, which means it is really "collapse all". I'm renaming them collapseAllItem and expandAllItem and updating the reference-equality comment to match. The reference comparison against a boxed bool is subtle. I'm not touching it, because the rename keeps the same instances. Whatever code wires these items into menus or assigns their text probably refers to them too and needs the same rename.

The same cleanup spreads to sibling partial files. LongBrush becomes GetBrush, IconForExtension becomes GetLocationIcon, GetIconFromExtension and GetGenericIcon become DeduplicatePrimaryIcon and DeduplicateSecondaryIcon, GetStringFromSmallInt32 becomes GetCountText, and ToolbarBitmap5 becomes UncheckedGlyph. The doc comments that cross-reference these names have to move with them. Here I also reflow one SetEntryPinned call onto a single line. Any other HitBlock use, such as inside HitTestGlyph itself or in the painting code, has to be caught by a full build.

Since the behaviour shouldn't move, tests should pin down the mapping. Clicking each glyph region should still trigger the same action, and each region should still return the same tooltip resource. Collapse-all should still collapse every visible group and expand-all should expand them. The two menu items should still be enabled under the same any-collapsed and any-expanded conditions. A test should also check that EntryPinMarker's tooltip still follows AppPaths.FlagEnabled.